The LastQuarters indicator type has no test showing what it returns. The expectation is that it yields one summed value per whole quarter for the last two completed quarters, oldest first, in a single row. Without a test, a regression in quarter bucketing or column order would go unnoticed. This matters because dashboards read these columns positionally. The test must stay valid whatever date it runs on, including across year boundaries.

The indicator path in the native data layer takes a date dimension and a value measure and, for LastQuarters, should bucket rows into whole quarters. It probably returns one row with a column per quarter. Nothing pins down how many columns there are, their order, or whether each quarter is summed separately rather than as one total. I am adding a focused test in the same style as the neighbouring ones: a CSV data source from the ExpressionJobTests helpers, a TabularDataSpec with Date and Amount fields, and an IndicatorVisualizationDataSpec with a Sum measure. It goes through NativeDataLayerService wrapping DataLayerService and reads the resulting DataTableResult.

The data has to be relative to the clock, so I compute the first day of the current quarter from DateTime.UtcNow. Then I generate six rows, one per month, covering the six months before that quarter start. Amounts are 1 through 6. Each date is placed on the 15th so that no time-zone or day-boundary shift can push a row into a neighbouring month. AddMonths handles the year rollover when the current quarter is Q1 or Q2. The earlier quarter should sum to 6 and the later to 15. Asserting the sequence 6, 15 across row 0 checks three things at once: separate per-quarter sums, oldest-first order, and exactly two columns. Distinct values per month make any mis-bucketing show up as a wrong sum. No production code should need to change for this.